The tests still insert the "Good" condition themselves, but the schema scripts now seed it. That leaves duplicate "Good" rows. Lookups that resolve a condition by name become ambiguous, and counts of active conditions are off. The test seeding should match what a freshly created database already contains.

The handheld sync test, Handheld_DownloadsTheActiveConditionsAndUploadsAJob, seeds eaCondition with two rows: 'Good' active and 'Retired' inactive. It then checks that only active conditions reach the handheld. Good now comes with the schema, as the updated AssetsDatabase summary and the DataLayerTests comment say. So this insert probably gives two 'Good' rows, and the download would carry a duplicate active condition. I could guard the insert with WHERE NOT EXISTS, as ConfirmFromMobileTests does for transaction types. That would hide whether the schema really supplies Good, though. Dropping the Good insert and keeping only 'Retired', 0 states the intent more plainly.

The same cleanup goes in the AssetsDatabase fixture, in BusiestFormsTests, and in the DataLayerTests lookup test, which now inserts only the reason. The test should still pin down that exactly the active condition, the schema's Good, is downloaded and Retired is excluded. Its assertions probably need a look to confirm they don't count on an ID or order that the schema row now sets.